In the Telegram connect flow in TelegramWindow, the two errors returned by the bot lookup and the chat lookup are named errorA and errorB. The names say nothing about which step failed, so the handling code is harder to read and check. They should be renamed to say what they mean, with behaviour unchanged.

The connect handler in TelegramWindow makes two calls. It awaits TelegramApi.GetMeAsync(token) and then TelegramApi.FindChatAsync(token), each through Task.Run. Each call returns a tuple whose last element is an error. When that error is not null, the handler shows a "TgConnectFailed" message built from TelegramApi.Describe and returns. The errors are called errorA and errorB, so the reader has to work back to which call produced which. I'll rename them nameError and chatError to match the values they sit beside, name and chatId/title. This is the same naming cleanup being done elsewhere: otherPath becomes owner in CharacterPanel, and synchronisedIds becomes activeIds in BoiWindow.

This is a rename only. The messages, the early returns, the order of the calls and the tuple shapes stay as they are. I'll keep the two separate variables rather than merging the checks, because each check returns before the next call runs. The other identifiers, chatId, title, lastId and remoteUser, keep their names. No new test is needed. Checking that it builds and that a failed connect still shows the same message is enough.